When the watched declarations folder changes (a new XML file is dropped in, or an existing one is deleted), the list should show the new row and drop the removed one right away, without a manual synchronisation. A synchronisation run afterwards must not add duplicates or bring rows back. This does not reliably happen today, at least under Mono with a root path ending in a backslash. The key the watcher builds for a file does not match the key stored for the row, so events fail to line up with the list.

CheieFisier builds a file's key from the root plus the relative parts, joining them with Path.Combine. When the root ends with a backslash on Mono, the walk appends the system separator after it (the comment I am adding gives "x\\" becoming "x\\/a.xml"). Path.Combine does not add a separator after a backslash, so the key comes out in a different form from the one the rows use. The watcher then probably fails to match created or deleted files against existing rows. The button handler that runs DUKIntegrator already works around this: it puts two keys into ignoreFiles, the row-style cheiePdf and whatever CheieFisier returns for the PDF, wrapped in a try that swallows ArgumentException.

The proper fix is to make CheieFisier produce the row form itself. I add the separator explicitly unless the key already ends with one, instead of relying on Path.Combine. Once the two forms agree, the doubled ignorate array is redundant. I reduce the handler to adding and later removing just cheiePdf around the DUKIntegrator run, and only when optiune is not "-v". Keeping both keys would hide whether the normalisation really lines up. I still need to check that other callers of CheieFisier compare against keys derived from declaratie_fisier in the same lowercased form.

The test should open the form on a folder, then create c_mar.xml and wait for its row to appear. It should then delete b_ian.xml and wait for that row to vanish, all without synchronising. A final Sincronizeaza must leave exactly 3 rows, which shows the watcher's keys matched and nothing was duplicated.